Re-running the install step that extracts the crypted add-in file fails when the target DLL is already there from an earlier install. The step should replace the old file and clean up its temporary file, so reinstalls and upgrades actually work.

Today the extraction writes the resource to a temporary file named after the target with Consts.cryptext as the extension, in the same directory. It then calls System.IO.File.Copy(tmpFile, targetFile) without the overwrite flag. If targetFile already exists, as it does after an earlier install, Copy throws. The method catches that throw at its end, so DeleteFile(tmpFile) never runs. The result is that the old DLL stays in place and a stray .crypt file is left beside it. The fix is to pass true for overwrite, which replaces the existing file. Deleting the target first would also work, but it adds a step that can fail, and it leaves a moment with no DLL at all.

The test I am adding goes in the test class, next to the other ExtractCryptFile and UncryptFiles tests. It seeds ObroVik.OL.dll with "old" and runs ExtractCryptFile with a copying tool. It checks three things: the exit code is 0, the content has changed, and ObroVik.OL.crypt is gone. I also need to rewrite the comment in the code so it describes the overwrite behaviour.